The pending-changes code for data differences still refers to row-difference categories that the comparison engine has renamed: WontDelete, Changed, WontInsert, Inserted, Updated, Deleted, RemainingSame and Ddt_Any. Because of this the code no longer builds against the current comparison library. Please bring the data-difference handling in line with the new categories. Data-loss warnings, action selection, row counts and summaries must keep working as they do today.

Today this method calls DifferenceCount on syncObject.DifferencesSummary with the old DatabaseDataDifferenceType members. It flags MayCauseDataLoss when any WontDelete rows exist. When there are no WontDelete, Changed or WontInsert rows, it picks AddToProject or UpdateInProject depending on whether source is ChangeTarget.Sandbox. The enum now uses a side-based vocabulary: In1, In2, Different, Same and All. Other pending-change code is being moved onto it at the same time. There, Inserted maps to In1, Updated to Different, Deleted to In2, RemainingSame to Same and Ddt_Any to All.

The question for this file is how the "won't" categories line up with the new names. I am taking WontDelete as rows present only in the second database, which makes it In2. That way the data-loss warning still fires when rows exist only on the target side, which is consistent with Deleted becoming In2 elsewhere. Changed becomes Different and WontInsert becomes In1. With that mapping the import-only condition still means "nothing differs except identical rows." I would rather keep the same logic shape than redesign the condition, since the aim is parity, not new behaviour.

A test should check three things: a summary with only In2 rows sets MayCauseDataLoss and the warning prefix; a summary with only Same rows takes the AddToProject or UpdateInProject branch; any In1 or Different count takes the other branch. The remaining callers of the old member names still need a search, and the 1/2 ordering of the comparison probably deserves a check too.